The parameter of PrepareCheckEditor that decides whether the check editor allows three states is misspelled as pTrheeState. This makes the code harder to read and search. It should be spelled correctly, and the editor's behaviour must not change.

PrepareCheckEditor takes a bool named pTrheeState and assigns it to vCheckEditor.ThreeState. The misspelling is only a name problem, because the value passes straight through to the editor. The same kind of typo cleanup is being done in other files at the same time, such as lenghtyRowCount, defintionID and tranferedSize, so I am fixing this name to match. I rename it to pThreeState in the signature and in the single place it is used, the ThreeState assignment. Nothing else in the method refers to it.

C# callers could pass it as a named argument, so I will probably search the class for "pTrheeState:". A call using that name would stop compiling. Positional calls are not affected. No runtime behaviour changes, so no new test is needed beyond making sure the build succeeds.